On the GA Form 500 UET fiduciary underpayment page, clicking the Form 501 link does not take the user to Form 501. Form 501 has no shell in the tree to open. The link should save what was typed on the page, such as the prior-year tax, and then hand on the key that Form 501's forms lists use for that form, so navigation lands correctly.

The link click hands the next page on by the key the link carries. On this page, llblForm501 carries no usable tag, so nothing useful is passed. Form 501 has no shell in the tree, so I can't rely on a tree node the way the MD504UP or D2440 links do. Instead I tag the link with the key Form 501's own forms lists give the form, "GA501". That matches how Form 501 already tags its link back to the 500 UET. I set the tag in the constructor, next to the field bindings. The click path should then save the page and hand on "LINKCTRL#GA501" through BraneNo.gstrPRONextUserCtrlName.

The test opens the 500 UET screen on the GA501SAMPLE return and types 900 into txtGAUetPrecedYrTax. It invokes OnLinkClicked on the link by reflection, then asserts two things: the handed-on name, and that ga_500uet_100p_precyrtax in ga_fid_500uet now formats to 900. That second check proves the save ran before navigating. Because gstrPRONextUserCtrlName is static, the test clears it afterward so other tests aren't affected.